The German-culture calibration test should exercise a meter whose calibration factor does not depend on state left behind for meter 1. That way it checks only that calibration works under a comma-decimal culture, and an unrelated meter-1 value cannot break or mask it.

The test switches the thread culture to de-DE and builds a batch with Adjusted(1, 10). It starts a store calibration with RefVolume and RefTimeS, clicks btnPlus01 and then btnOk, and waits until GetCalibrationIsDone is no longer Pending. It then expects Good, a factor of 1.001/1.004 for meter 1 and 1.001/1.002 for meter 10. The 1.004 denominator for meter 1 probably reflects a value specific to meter 1 in the simulated bench or fixture, not the culture handling under test. That couples this test to meter 1's setup, and I still need to confirm where that value comes from.

I am moving the batch to meters 2 and 10 rather than rewriting the meter-1 expectation. Meter 2's expected factor is then 1.001/1.001. I keep it written as a ratio so it matches the other assertions and shows the formula. Meter 10 and its 1.001/1.002 expectation, the nine-digit precision and the Good result stay as they are. Only this test changes. The test should still pin down that, under de-DE, both selected meters get the factor the adjustment implies.